In the positions form, the totals row on the Open positions tab shows sums taken from all positions, closed ones included. It should total only the positions listed on the Open tab, so traders see figures that match the rows in front of them.

Right now the form builds two TotalsRowControlPresenter instances, one per tab. Both are handed allPositionsControlView.ViewModel.PositionsView as their source. The comment above them even says the open tab's totals come from all positions. So openTotalsRowControlPresenter sums rows that never appear on the Open tab. The open tab already has its own openPositionsControlView, built just above, with its own PositionsView. The fix is to give the open totals presenter that view and to replace the comment with one that says each totals row sums its own tab.

I would rather do this than filter closed positions inside the presenter. Feeding it the tab's own view means the totals follow whatever that view holds, including any filtering or sorting, and the presenter needs no change. I still need to check that the open view's PositionsView exists at this point in construction, and that the presenter responds to collection changes on it the same way it does on the all view. A test should pin down that the open totals leave out closed positions while the all totals still include them.